The area map and the formation screen have no header buttons in the test world, so a test cannot press back, home or the other menu buttons there. The present box already has them, and the hangar screens need them as well. Tests should be able to move between menu scenes from these screens the way a player does.

The mission scene tables (AreaMap and Formation) list the roots these scenes hold beyond placeholders: the map's Noland, the scroll view and the StaminaManager, and the formation's sort popup with its BtnSort buttons. Neither table has a BtnAll root, so the header buttons the real scenes carry are missing. In the shared scene table only PresentBox declares one, with a bare R("BtnAll", null, typeof(BtnAll)). That root lacks the ContactUsPanel prefab the buttons open, so it is probably only partly wired.

I want one shared root that every menu scene reuses, not a new hand-written copy in each scene's table. It is a Buttons root in Scenes that sets up the ContactUsPanel prefab. I add it to the end of AreaMap and Formation, update the summary to say these two scenes have the header buttons, and switch PresentBox and the four hangar screens over to it. Sortie is left alone because its table describes only the launch animation. A test should load the area map and the formation, find exactly one BtnAll in each, and check that pressing back or home changes scene and that the contact panel opens.